If I analyze a link and then edit the URL box before pressing Download, the download sends the new text with the format id of a stream listed for the old link. The download should always use the link whose streams are listed, so the chosen format matches.

Right now the Download command passes `Url!` together with `SelectedStream` to `_download.DownloadAsync`. `Url` is bound to the text box and can change at any time after analysis, but `StreamOptions`, `FilteredStreams` and `AvailableResolutions` are only refilled when analysis runs. So the format id in `SelectedStream` can get paired with a URL it was never listed for. yt-dlp then fails on that id or fetches some other format. I want to record the URL when analysis starts, in the same place the collections are cleared, and have Download use that stored value. I am not clearing the selection whenever `Url` changes. That would throw away the user's choice on any stray keystroke or trailing space.

This matters more now because `DownloadAsync` throws `InvalidOperationException` when yt-dlp exits non-zero, so a mismatched id would surface as an error rather than a stale file. If analysis fails after the collections are cleared, the stored URL may still be set while nothing is selected. The download path should probably still require a selected stream, and I need to check that. A view-model test should change `Url` after analysis and assert that Download receives the analyzed URL.